When two fields in a form both hold invalid values, leaving one sends the focus back to it. That arrival makes the other field lose focus, which tries to pull the focus back again. The two fields keep bouncing the focus between them indefinitely. Only the field the user left should get the focus back, and only once.

Right now Control_Leave returns early if the control validates, if its text is blank, or if it has no handle. Otherwise it raises MovingFocusToControl and posts a BeginInvoke that calls Focus on the control. Say fields a and b are both invalid. Leaving a posts a refocus to a. When that runs, b loses focus, b's Leave sees b is invalid, and b posts its own refocus. That makes a leave again, and the cycle never stops. Nothing tracks that a refocus is already under way.

I plan to add a single field, mRefocusing, to hold the control currently being sent focus. Leave returns early while it is set. The posted delegate focuses the control when it is not disposed, then clears the field. It clears the field even when the control is disposed, so the validator never stays locked. The Leave events fired during that Focus call still see the field set, so they are ignored. One field is enough because only one refocus is ever pending at a time.

The test should make a and b both invalid, focus b, and pump messages several times. It should then assert that MovingFocusToControl fired exactly once and that a holds the focus.